The session pool should never close sessions below its initial size, but after it has grown and recycled once, unlocking the original sessions closes them too. Later work then has to reopen sessions it should have kept. The pool should keep its initial sessions open.

When unlocked sessions are recycled, the pool computes iDeleteCount as _aiSessionHandles.Count minus _ciInitialSize. Closed slots are marked NotAlloc but stay in the list, so the list never shrinks. After the first recycle, that count still includes slots that are already closed. Any later unlock then sees a deletion budget that is too large and closes sessions that belong to the initial set. I will base iDeleteCount on the slots whose status in _aeSessionStatuses is not NotAlloc. I am not removing closed entries from the lists, because the slot indexes probably matter elsewhere. I will also update the comment so it says closed slots do not count as open.

The test should copy that sequence with a fresh Pool of initial size 2. It locks three sessions, so the third lock makes the pool grow. It then unlocks the third and checks that exactly the four spare sessions, 102 to 105, are closed. Finally it unlocks the first two and checks that the closed count stays at four.